The cluster code that adds a new secondary server refers to an IP filter action type under a name that probably no longer matches the one the IP filter uses, so this part of the cluster support is likely not building. It needs to use the real filter action type, so that the admin site's IP filter is checked and allow rules are added for the new secondary and for the primary. This matters because without those rules the two servers may be unable to reach each other's admin site once they are joined.

While adding a secondary, this code parses origIPAddress and then callingIPAddress with IPFilter.ParseIPAddress. For each one it asks adminSite.IPFilter.GetFilterAction whether the address is anything other than Deny. If that check fails, it yields a progress message and adds a row to localCDS.IPFilterRule under primaryFilterRow, storing the Allow action cast to int. Every comparison and every stored value uses FilterAction. The filter's GetFilterAction probably returns IPFilterAction instead, so the references need that name.

The narrow fix is to use IPFilterAction.Deny in both checks and IPFilterAction.Allow in both new rows, leaving the logic alone. I could add a FilterAction alias or a second enum, but that would give two names for one concept. It would also risk the int stored in the rule row disagreeing with what the filter reads back. The int cast is a real concern: the rule table keeps the action as an integer, so Allow has to be the value the filter turns back into an allow decision. That needs a look at the enum's definition.

The edge cases stay as they are. If ParseIPAddress gives null, check stays false and an allow rule is added anyway. An address that is already allowed, or has no deny match, gets no new row. I should still look at what the catch blocks do and search the project for any other FilterAction references. A test should add a secondary whose address is denied or not yet listed and confirm one Allow rule appears for each of the two addresses. It should also confirm that no rule is added when GetFilterAction already returns something other than Deny.